The shipping-transfer CSV exports write date columns (order date, final delivery date, corrected direct delivery date, and in some layouts direct delivery, ownership-transfer and production dates) in whatever default string form the date value takes. The receiving systems expect a fixed eight-digit year-month-day value, so exported files can fail to import or be misread. Every date column across all of these export layouts should come out as yyyyMMdd.

In this form the CSV line is built column by column through makeCSVColumn. The three date fields OL_ORDER_DATE, OL_FINL_DELV_DATE and OL_CORRECT_DIRCT_DELV_DATE go through dbconv.DB2String with no format argument. That probably turns the value into a culture-dependent date/time string, maybe with separators and a time part. I need the compact yyyyMMdd form. DB2String takes a format string as a second argument, the same call shape the other export forms are being switched to. So the least invasive fix is to pass "yyyyMMdd" at each date column. A separate conversion helper, or reformatting in the SQL, would be more work for the same result. Nulls matter here: comments say the receipt date and direct-delivery-wish date are "本来はnull" and get substituted. I still need to confirm that the formatted DB2String overload returns an empty string for DBNull and doesn't throw.

The same pattern repeats in the sibling FrmV7ShipTrans variants, so I'm applying the format to every date column there too, except SP_DELICIOUS_LIMIT. That includes OL_DIRCT_DELV_DATE, OL_TRANS_OWNERSHIP_DATE and SP_PRODUCTION_DATE where they appear. Non-date columns stay untouched, and SP_DELICIOUS_LIMIT is left unformatted. A test should check that a known date exports as eight digits with no separators or time, that a null date exports as an empty column, and that the column count and order don't change.